When a lamp device answers a selected-lamp or generic EEPROM lamp retrieval request with an error result, the lamp selection script still tries to parse the reply as lamp data. This can crash or yield garbage lamp entries. Failed replies should simply be ignored.

Right now both HandleSelectedLampRetrievedMessage and HandleGenericCommandRetrieveMessage read message.Data straight away. They build a big-endian lamp number from Data[0] and Data[1] and take a length from Data[2]. They never check message.Result. When the node reports a failure, the payload is probably empty or not lamp data at all. Indexing into it then either throws an out-of-range exception or decodes a bogus lamp number and length, and that feeds the _lampTypes lookup and whatever is built afterwards.

The smallest fix is to return early from each handler unless message.Result equals Result.Ok. I'm guarding inside the handlers rather than at the dispatch point, so any other path that reaches them is covered too. A separate length check on Data would still let an error reply with a plausible payload through, so the result check comes first. It still needs a look whether the script expects some follow-up, such as a retry or a completion signal, when a retrieval fails. Tests should send an error-result message with an empty Data array to each handler and assert that no exception is thrown and no lamp is recorded. An Ok message should still parse as before.